When the test host sets up the "Home" scene, it only adds the AutoLoader. The objects the home screen expects are missing: the character view with its camera, back panel and camera anchors, and the map view with its camera and one area per tier. As a result Home, HomeScreen and MissionsScreen cannot find what they look up, and the home and missions screens cannot be run or tested under the host. The "Home" scene should provide that hierarchy, built the way the real scene lays it out.

The host currently treats every scene the same way after its early return. It adds the AutoLoader and stops. A real Home scene has a "Home" object carrying a Home component, whose robocopView and mapView point at a "RobocopView" and a "MapView" child. The map view holds a "Tier<n>" object for each tier, and each tier has "Camera", "Text" and one child per mission class, which the screens find by name. None of this exists under the host, so those lookups fail.

I'll build the tree only when the scene is "Home". I won't add each piece through Add<T>, because I need a nested hierarchy with names and parents. I'll create the root inactive, wire every field, and activate it last. Add's comment describes the same contract: fields are set before Awake, as in a loaded scene. A small Child helper creates a named GameObject with any required components, such as Camera, or Camera plus PostProcessManager for the map camera. It then parents the object, so the component added afterwards finds them. The tiers run from Singleton.data.tierMin to tierMax inclusive, which means game data has to be loaded before this runs. The mission-class children are named with MissionData.GetPureMissionClass and passed through Distinct, so variants of one class don't create duplicate names. A tier with no missions still gets its Camera and Text. The file probably needs System and System.Linq usings; I still need to check that.

A test should check that Home's robocopView and mapView are set, that every tier from min to max exists with Camera, Text and exactly one child per distinct pure mission class, and that HomeScreen and MissionsScreen open without missing-object errors.